The ISP project converter no longer builds against the current shared enums and error-list API. The ProgrammingLanguage values it tests (GrafcetSheet, StructuredText, C_Language) now have the short IEC-style names. The error list also now expects ErrorListType.Build and an extra trailing argument on AddItem, so the old ErrorListType.Error call does not compile. Migration should behave exactly as before. SFC and ST POUs, and any language/POU-type pairs that are not supported, still get rejected with a migration warning. C POUs are still skipped.

Right now the POU parsing paths call GetBasicPOU. Two of them reject a POU whose CodeLanguage is GrafcetSheet or StructuredText, or whose language does not support its PouType according to IsLanguageSupportPouType, and they report it through AddPouMigrateError. A third path adds the POU to pouManager unless it is C_Language. The warning helper builds an item path from "BOP_MigrateProject" plus the localized POU type. It then calls ErrorListManager.AddItem with ErrorListType.Error and five arguments. The shared ProgrammingLanguage and ErrorListType enums were renamed, and AddItem changed shape, so none of this compiles any more.

The fix is a mechanical rename that keeps behaviour the same. GrafcetSheet becomes SFC, StructuredText becomes ST, and C_Language becomes C. That matches the language mapping table, which now maps "0", "2" and "5" to those same values, so the comparisons still line up with what the parser produces. For the error list I use ErrorListType.Build and pass string.Empty as the new last argument. The sibling converters for actions and transitions are moving to Build as well, so migration warnings end up in one list. I keep ErrorListItemType.Warning, the message, the item path and _deviceName unchanged. I do not add local aliases or keep the old enum names around, since that would only hide the drift.

A test should feed in POU elements with language codes "0" and "2". It should check that each produces a single Warning in the Build list with the "BOP_MigrateProject[...]" location and the device name, and that none reaches pouManager. Code "5" should be skipped silently, and a supported combination such as LD with PROGRAM should be added. Other files that use the old enum names probably still need a look.